Our API status code enum names its members with the HTTP number tacked on, such as NotFound_404 and BadRequest_400. That reads awkwardly at every call site and repeats what the member stands for. We want the members to be called plainly NotFound and BadRequest. Every service that throws ApiException with these codes should use the new names and keep behaving exactly as it does now. A missing, inactive or other-company record should still give not-found. An insert that returns nothing should still give bad request. Nothing that callers see should change apart from the names.

In this service, each lookup filters on the requested id or SettingProjectionCode, on the current company through `_global.Eid`, and on `Active`. The lookups are GetById, GetFullById and GetBaseById, plus the three matching by-code methods. When nothing matches, each one throws `ApiException(ResponseCode.StatusCodeEnum.NotFound_404)`. Insert wraps its input in a one-item list, passes it to BulkInsert, and throws `BadRequest_400` when the result is empty. The logic is sound. What bothers me is only the member names, which carry the status number as a suffix.

This is a rename that cuts across the code base. Once the enum members become `NotFound` and `BadRequest`, every reference to the old names stops compiling. So each service needs the same mechanical edit, including ThirdSectorService, CurrencyService, ResourcePhysicalService, the document project stage service, and others I still have to go through. In this file that means six not-found throws and one bad-request throw. None of the filters, the FirstOrDefault choice, or the comments about tenant and Active handling change.

I could keep the suffixed names as obsolete aliases that share the same underlying values, which would allow a gradual migration. I'd rather not. Two names for one code invite inconsistent use and only defer the work. Doing a clean rename lets the compiler find every call site for me.

This file names the enum through the qualified `ResponseCode.StatusCodeEnum`, so it needs no import change. Some other files write `StatusCodeEnum` bare and currently import it with a plain using of `...BaseApi.ResponseCode`. Those files move to `using static` on that path, which suggests ResponseCode is a type rather than a namespace. I'll adjust each such file the same way rather than requalifying every throw.

The real risk is anything that depends on the member name rather than on the member. The numeric values have to stay as they are, in case something maps them to HTTP status codes or stores them. More importantly, I need to check whether anything serializes the enum by name. A string enum converter in JSON responses would do that, and so would logging that clients parse, or a lookup table keyed by name such as message resources. In any of those cases the outward text would change from "NotFound_404" to "NotFound". I'll also search for string literals containing the old names, since the compiler won't flag those.

For tests, the build itself catches any leftover reference. Beyond that, I want a test that asks for an id belonging to another company or to an inactive record and asserts that the ApiException carries `NotFound` and still maps to a 404 response. The same check should run on the by-code path. A second test should force BulkInsert to return an empty list and assert that Insert throws with `BadRequest`, still mapped to 400. If any endpoint returns the code as text, a response snapshot test would show whether clients see a different string.